A cheque sale that is fully paid, with no prior wallet balance, prints without the balance box. The code comment says credit and cheque sales always show it, so a paid-up cheque receipt currently looks like a plain cash receipt. Cheque receipts should always carry the balance box, while a plain fully paid cash sale should still hide it. Separately, the test for the working-copy plausibility explanation only checks that the text is non-empty. It should pin the actual message users see.

The balance-box rule in the sale print model is `!d.IsCash || d.WalletBefore != 0m || remaining != 0m`. It never looks at `IsCheck`. A cheque sale whose input still has `IsCash` set, which is probably the default on `SaleDocInput`, falls through as if it were cash. With nothing remaining and a zero prior balance, every clause is false and the box is hidden. That contradicts the comment right above it. The simplest fix that matches the stated intent is to put `d.IsCheck` first in the disjunction. I prefer that to forcing `IsCash` false wherever a cheque input is built. That approach would spread the rule across callers and leave the printer depending on them to set flags consistently.

The test should pin both sides. A cheque sale with `Net` and `Paid` both 70 must show the box and get the title "Cheque Sales Invoice". An otherwise identical input without `IsCheck` must keep the box hidden, so the cash case is not loosened by accident. I assert the title and flag together as a tuple, so one failure message shows both.

While I'm in this test file, the `WorkingCopyPlausibility.Explain` assertion for `RefuseShrunk` only checks that the result isn't empty. That would pass even if the counts or wording broke. I'll replace it with an exact equality on the full Arabic message. The expected text carries the candidate's 49 invoices against the baseline's 100, and 300 pages against 1000. Any change to formatting, ordering or wording of that explanation will then show up in the test.